The window shading calculation does not build against the current calculation engine interface. The call that computes shading factors still passes the eight result slots (four pairs in ShadingFactors) by reference, but the engine now declares them as output parameters. The project needs to compile again and fill ShadingFactors from the engine's results, with the same values as before.

The window code calls the engine's shading routine with a long list of inputs. These include the glazing data, the shading object height and distance, reveal depth, overhang, the additional reduction factors, F_SolarReductionGlazingStd and Latitude_degree. At the end it passes eight ShadingFactors elements as ref, in the order [3,0], [3,1], [0,0], [0,1], [1,0], [1,1], [2,0], [2,1]. The engine now declares these as out parameters, so C# rejects the ref arguments. The same kind of mismatch probably shows up across the project. Another call site already switches ertext from ref to out for the isOK checks, and other calls take extra trailing arguments such as sUnit(u, false). This file is one part of bringing every call site in line with that interface.

The fix is to change ref to out on those eight arguments and leave the order and the inputs alone. Array elements are valid out targets, so ShadingFactors needs no temporaries. With out, the callee has to assign each slot, and any value that was in the array before the call no longer matters. I should check that nothing depended on ShadingFactors being pre-initialised before this call. I should also check the other calls in this file for the same problem. A test should confirm that, for a fixed window and climate, each ShadingFactors pair ends up with the same values as before.